The recipes filter popup does not work as it should. Its height is never actually limited, so it does not take up the intended 40% of the screen. When the screen size changes, the same thing happens again. The filter groups inside it also do nothing useful when tapped. What I want is a popup that takes roughly 40% of the display height, on first show and after any size change. Tapping a recipe group should close the popup and open that group's recipes page. This popup is how users browse recipes by group, so right now that path is broken.

Right now the constructor and `PopupPage_SizeChanged` both call `this.Size.Measure` with the display width and 40% of the display height. That call only works on the page's size value and discards the result, so nothing in the layout changes. The real height limit needs to sit on a visual element. `BorderStack` is the container that frames the sheet, so I set its `HeightRequest` in both places. `DeviceDisplay.MainDisplayInfo` reports pixels and `HeightRequest` expects device-independent units, so I divide by `MainDisplayInfo.Density`. Otherwise the sheet would be far too tall on high-density screens. One thing I still need to check is that `BorderStack` is assigned inside the `InitializeComponent` region before the constructor touches it. If it isn't, the constructor throws a null reference.

For the groups, I add six item loaders that each build content from `CreateFilterGroupTemplate`. Each group slot then gets its own instance of the shared template. The layout code probably refers to these by name, and that still needs confirming. `FilterTapped` first pops the popup through `MopupService`, then pushes `EshopRecipiesPage` with the tapped `RecipeFilter`'s `Id`. I pop first so the popup doesn't stay layered over the new page. This is the same flow the bottom-sheet variant `RecipesFilterSheet` uses. The cast assumes the tap gesture's command parameter is bound to the item itself. If it is bound to anything else, the tap fails at runtime.

I also drop the unused `assistantViewModel` field and the `ObdeVio.ModelsDir` and `ObdeVio.Settings` usings. Tests should check two things. First, that after showing and after a size change the border height equals 40% of the display height divided by density. Second, that tapping a group closes the popup and navigates with the right group id.